In the cases monitor grid, the percentage column is set to the PercentageBox type and the detail column to StringBox. The percentage should appear as a bar graphic and the detail column as a clickable link that opens the per-user detail window. Without this the monitor is harder to read and the detail view is awkward to reach.

The grid built before `this.GDI.Draw(dtData)` adds a "PercentageColumn" that takes `CPercentageColumnArgs`. Those args are built from the total (or 0 when it is null) and "UserAssignCount". The column's type is `EGridColumnType.PercentageBox`. The "DetailColumn" takes `CStringDataColumnArgs`, whose format string is a `javascript:openWindowModal('CasesMonitorDetail.aspx?idUser={0}...')` call followed by `GoToSearch()`. Its type is `EGridColumnType.StringBox`, so the link presumably does not render as a link. The fix is to switch the two column types to `BARGRAPHICS` and `HTMLLINKBUTTON`. I keep the same arg objects, since they already carry the total, the count field and the link format.

No other files change, so the `EGridColumnType` enum and the grid renderer inside GDI must already have these types. I still need to check that the renderer handles `CPercentageColumnArgs` under `BARGRAPHICS`. I also need to check that `HTMLLINKBUTTON` fills `{0}` with the user id and honours `aProperties`. A zero total is an edge case: `objTotal` null becomes 0, and the bar must not divide by zero. A test should confirm the bar width matches "UserAssignCount" over the total, and that the link carries the right `idUser`.